The canvas fading helpers use single-letter names: the public source and target canvas groups on CanvasHelper are `f` and `t`, and CanvasController's fields are `t` and `c`. Anyone reading or calling this code has to guess what each one means. Rename them to descriptive names so the fade code and its callers read clearly, with no change in behaviour.

CanvasHelper exposes two CanvasGroup properties, `f` and `t`, whose getters are private and whose setters are public. Callers set them, then call Fade, which starts a coroutine. The coroutine first turns off raycast blocking and interactivity on the source group. It lowers that group's alpha by FADESPEED each frame until it is no longer above zero, then raises the target group's alpha until it reaches 1, and finally turns raycasts and interactivity back on for the target. The coroutine's parameters also use the names `f` and `t`, which hide the properties of the same names. I want the properties to be From and To and the parameters to be from and to. Keeping the property and parameter names apart removes the shadowing and makes the flow easy to follow.

This is a rename only, so the fade logic, its conditions and the access modifiers all stay as they are. Because the setters are public, every caller must move to the new names. The JobTests fade test sets `helper.f` and `helper.t` and needs updating, and other scripts or tests probably reference these names too and need a check. The same cleanup applies to CanvasController: `t` becomes rect and `c` becomes canvas. The existing test already confirms that the source ends fully hidden and non-interactive, and it should keep passing once it uses the new names.